Several level behaviours misbehave in play. Only Annie should move the low-ceiling camera, yet the blade seems to as well. A second pollen shake should lock input for its own time. The tentacle's bite should play once, not restart while Annie stays near. Cannon plants she comes back to within 2 s should be the same ones. Ending a rocket flight should leave other rocket plants alone. Flying pollen should follow its waypoints and stop at the last. A shield retaken after a death should last its full 15 s. A respawned diver should swim on. A held blade button should swing once. A bullet hit should burst only that bullet. Each case needs a test.

The world tests already cover most of these scenarios, but each stops just short of the moment where things go wrong. The low-ceiling test only moves Annie into the zone. The shake test checks one shake. The tentacle test checks that "Attack" becomes current, and the spawner test checks that plants leave when Annie walks away. None of them looks at what happens right after. So my plan is to extend those tests at the point where they end, and add new facts only where no test exists yet: the shield retaken after a death, and the held blade button on the diver.

For the tentacle, the cause is visible in UWTentacle. Its Update starts the Attack coroutine whenever Annie is inside attackRadius and the tentacle is neither eatingPollen nor running. It never checks attacking, so the 1.2 s bite and its audio restart on every frame while she stays close. Regenerate has the same flaw: it starts on every frame while eatingPollen is true and the carnivore is not eating. Guarding on attacking, and on a regenerate flag that the coroutine sets at its start and clears at its end, is the narrow fix. I prefer it to restructuring the coroutines. The test moves time forward 0.1 s with Annie still near and checks that the "Attack" state's time has passed 0.05, which would fail if the clip were restarted each frame.

The other fixes live in code I still need to open: the camera zone, the pollen shake lock, the cannon spawners, the rocket plant's end of flight, FlyingPollenW, the shield timer, the diver respawn, the blade button and UWBulletMov. For each, I write the test to describe the observable outcome and not the mechanism. For the ceiling, I put a blade into the zone and expect offsetY to stay at 0.79; only Annie's entry should bring it to 0.49. For cannons, I add the left-facing spawner next to the right one. Annie walks off and comes back within 2 s, and the test asserts that the same CannonPlant and CannonPlantL objects still exist. For the rocket, a spare unopened plant must survive the 3 s after the exit zone.

Some edge cases shape the setup. The pollen prefab needs a Rigidbody, a ParticleEmitter and a FlyingPollenW at speed 0.7. I place four waypoint markers 0.2 apart, so the last one sits at x = 0.8. After 2 s the velocity should be zero and x should fall between 0.7 and 0.9. For the sea bullets, I give the Burst prefab a ParticleEmitter, so I can count bursts with Assert.Single over ParticleEmitter objects. I fire a second, far bullet and require it to survive. That catches a hit handler that bursts or destroys every bullet.

The shield case runs a shield for 5 s, then has Annie die and retake a plant 2 s later. The plant must still exist 10 s on and be gone after another 5.1 s. That pins the full 15 s and rules out a leftover timer from before the death cutting it short. The diver respawn test sets movementH to 1 after the death and expects x to grow by 0.3 to 0.7 in 0.5 s. It checks that she is not stuck where she respawned.

For the held blade button, I first swipe the Action button once to leave the wind weapon. Then I press and hold with Began followed by Stationary. After 0.3 s the "Action" animation time must exceed 0.3, so a held touch does not restart the swing. After another 0.2 s a WindRight should exist. Companion tests in the screen, player and flow suites cover the related input and hint fixes.